The render tests never draw text in a Type 3 font and never stroke a path with a shading pattern, so neither path is checked. Both should be: a Type 3 glyph should come out in the current fill colour, and a stroke painted with `/Pattern CS … SCN` should show the shading only where the stroke covers the page.

The test class also carries its own one-page PDF builder and stream helper, which other test classes need too. That builder should be shared rather than copied. The existing tests must keep checking exactly what they check today.

RenderTests builds its input files with a private `pdfWith`, which takes catalog entries, page entries, resources, content and extra objects, plus a `pdf` shorthand, a `stream` helper and a Latin-1 `Encoding`. Other test classes now need the same things: generating small PDFs, rendering them and reading pixels. So I am moving the building onto the shared `TestFiles` class, which already gives other tests temp paths, qpdf and rendering. `pdf` becomes a call to `TestFiles.OnePagePdf(100, 100, resources, content, "", objects)`. `stream` delegates to `TestFiles.Stream` and passes the Latin-1 bytes of the data, so the `/Length` is still the byte count. Every use of the local `Latin1` switches to `TestFiles.Latin1`. I still need to check that `OnePagePdf` lays out objects 1 to 4 as `pdfWith` did, with the extra objects numbered from 5, because the tests reference them by number.

Two callers used the catalog or page parameters. The crop-box and rotation test only needs page entries, so it passes `/CropBox [0 0 50 100] /Rotate 90` as the page-entries argument of `OnePagePdf`. The optional-content test needs `/OCProperties` in the catalog, which the one-page helper does not take. Rather than widen that helper for a single caller, I write the eight objects out in a `SortedDictionary` and hand them to `TestFiles.AppendSection` with a trailer of `/Size 9 /Root 1 0 R`. Objects 1 to 8 keep the same content and numbers, so that test's expectations stay as they are.

The first new coverage is Type 3 text. A Type 3 font has no FreeType face: the text code takes the `Type3FontDictionary` branch and runs the glyph's content stream. The test font has a `FontMatrix` of 0.001 and a width of 1000 for code 97, mapped through `/Differences` to `/square`. The char proc is `1000 0 d0 0 0 500 500 re f`. Because the char proc sets no colour of its own, the square must take the blue set with `0 0 1 rg`. At 20 points, shown at 80 80, the square covers 80 to 90 on both axes in page space.

The renderer's sample coordinates run down from the top at 72 dpi. The point (85, 15) falls inside the square and must be blue, and (95, 15) falls to its right and must stay white. Those two checks separate a glyph painted in the right place and size from one scaled wrong or coloured wrong. The Helvetica and clip-mode checks stay as they were.

The second new coverage is stroking with a shading pattern. I shrink the shading fill to the bottom quarter, 0 0 100 25. Above it I stroke a 10-point line at y 37 with `/Pattern CS /S SCN`, so the stroke covers 32 to 42. The fill checks move to y 85 from the top, which is 15 in page space, and keep 64 and 191. A sample at (75, 63) sits on the stroke and must read 191, the grey of the axial shading at x 75. A sample at (75, 55) is at page y 45, above the stroke, and must stay white. The shading is extended, so painting the pattern across the whole clip, and not just the stroke's area, would fail that last check. That is the edge I most want pinned down.

Other files change alongside: a face that cannot be read now only logs a warning, opacity setters skip values that do not change, and the GDI+ canvas clip gains a coverage mask. Those are exercised elsewhere, and none of them touches this file.